The manager timesheet page stops building once shared views are grouped under a `Common` folder within `Views`. Its "no site chosen" alert refers to the constants in a way that now resolves to the wrong place. The page must build again, and the alert must still show the same title, message and OK text.

When no site is picked yet, `SelectedPositionIndex` is 0. The page then shows an alert built from `Common.Constants.ALERTVIEW_FAILED_TITLE`, the no-site message and `ALERTVIEW_OK`, and returns early. The code sits inside `GalbeRio.Views.Manager.Timesheets`. A `Common` namespace is now appearing under `GalbeRio.Views`, so the compiler probably looks up the bare `Common` prefix there first instead of in `GalbeRio.Common`. That lookup fails to find `Constants`. Since `using GalbeRio.Common;` is already at the top of the file, plain `Constants` resolves to the right class.

I could fully qualify the name as `GalbeRio.Common.Constants` or add an alias. Both are noisier than relying on the existing using. The `GalbeRio.Views.Manager.Schedule` using looks unused here, so I'll drop it. Other files that use a `Common.` prefix inside `GalbeRio.Views` probably need the same fix and still need a look. A check should confirm that the project builds and that the alert's title, message and button text are unchanged.